When the app starts with a saved clear-history choice, such as clearing after 20 days, that choice should take effect from launch. Today the clear-history timer is probably left unarmed until the user goes through the options again, so old history is not cleared as promised.

The form's load path reads the stored preferences and applies some of them right away. It sets minimizeToTray, the tray icon and its visibility, but it never touches clearHistoryTimer. The timer is probably only set up when options are applied through the dialog, so a kept choice stays inactive until the user saves options again. My fix is to call the existing ConfigureHistoryTimer at the end of load. It already turns the stored choice into the timer's state, and reusing it keeps a second copy of the days-to-milliseconds logic out of the load path. I still need to check how it handles a "never clear" choice; there the timer should stay disabled rather than fire at some default interval.

The settings-restore test already writes a full set of preferences and checks what is stored. Right after startup, and before it opens the options dialog, it should assert that clearHistoryTimer is Enabled and that its Interval is 1728000000. That value is 20 days in milliseconds. Making the check before the dialog opens proves the timer is armed at startup and not only after options are saved.